The offline test of the Facebook profile-picture helper assumes the callback never runs when no host answers. When the picture cannot be fetched, the callback may be invoked with null. The test should treat a null texture as "no picture", not as success.

Right now the test passes a callback to FBHelper.GetFBProfiePicWithID that sets gotPicture to true whenever it is invoked, whatever the argument is. It then asserts that no picture arrived once the Coroutiner host has removed itself. If the helper reports failure by calling back with a null texture, this test reads that call as a successful download and fails. That is wrong: a null callback is a legitimate way to say "nothing came back", and callers probably depend on being told.

I could assert that the callback is never called at all, but that would rule out the null-on-failure behaviour. So I will set gotPicture only when the texture is non-null and reword the comment to match. The RunUntil wait on the online flag and the Coroutiner removal stays as it is, and so does the combined assertion. The test now pins down one thing: offline, no non-null picture is delivered, whether or not the callback fires.